The code is cluttered with casts it does not need. Null arguments are cast to ScannedPlayer and Table when building Player entries from the ratings, and elements of g_StakeList are cast to Stake even though the list already gives back Stake. This makes the code harder to read and maintain. The casts should go, with behaviour left exactly as it is.

When the rating list is built, each entry in Global.m_PlayerRating.m_Rating becomes a Player. That call passes (ScannedPlayer)null and (Table)null. In the stake settings save, every access to g_StakeList[i] is wrapped in a (Stake) cast before Scan, Show or Description is read. The task says indexing already gives back Stake, which suggests g_StakeList is a typed list of Stake, so the casts only add noise. For the null arguments, a plain null works as long as only one Player constructor overload can take null at those positions. I should check the Player constructors for any overload that would make a bare null ambiguous, and if one exists I keep the casts there.

What the code does stays the same. The same descriptions are written to "lbStakes" for entries with Scan true and to "lbStakesShow" for entries with Show true, and the same Player entries are created. I am not changing the == true comparisons, because that would be a different kind of cleanup. A test, if one is worth writing, should check that the saved stake lists and the rating Player entries match what they were before.